Two problems affect the supplier-payment screens. Loading a record fails when the ShopOrder or InvoiceTaxPoint column holds a null or an unexpected type, and the row is never built. The red-background highlight for negative amounts also never triggers on the cash-payment (现付) list or the payable (应付) list, because its rule points at a column the grid does not display. These records should load with sensible defaults when those fields are empty, and rows with a negative 现付金额 or 应付金额 should show in red as intended.

In the row-to-model mapping, ShopOrder goes through Convert.ToInt64 and InvoiceTaxPoint is a direct (decimal) cast from the DataRow value. A DBNull makes Convert.ToInt64 throw, and the cast throws if the provider returns something other than a boxed decimal, for example a double or a DBNull. The exception goes into the surrounding catch, so the record never loads. The line right next to them already handles ShopCode with Dalsalia.GTCore.DataConvertHelper.StoneConvert<Int16>(..., 0), which probably returns the default when conversion fails.

I am using StoneConvert<Int64> and StoneConvert<decimal> with 0 as the fallback. That follows the existing ShopCode pattern and avoids adding a new null-check helper or ad-hoc DBNull tests. One catch: a tax point of 0 cannot be told apart from a missing one. That matches how ShopCode is already treated, and I think it is acceptable for display and editing. ShopOrder of 0 probably means "no order" elsewhere, but that still needs a look.

The format conditions have their own bug. On the 现付 view, the back-color rule uses [付款金额] < 0. The band definition for that view lists 现付金额 and has no 付款金额, so the expression never matches a real column. On the 应付 view, the rule uses [应付]. That is the band name, not a column; the column is 应付金额. I am pointing each expression at the column its bands actually define. The StrongFont condition on [审核] I leave alone.

Tests should cover three things:
- Mapping a DataRow with DBNull in ShopOrder and InvoiceTaxPoint gives 0 instead of throwing.
- A tax point stored as a non-decimal numeric type still converts correctly.
- Both views highlight rows whose amount column is negative and leave non-negative rows unhighlighted.

I should also check whether other models in this namespace cast DataRow values directly in the same way, though I am keeping this change to these two fields.